The tutorial tests cover the register step but not the camp's first steps. Nothing checks that the opening mat-building step (Koya1) runs: the guide's lines, the build list, the cost hint, the coin shop with the guide's diamond gift, and a coin purchase that lands only after the notice closes. Nothing checks that the Koya3 step even starts cleanly. The avatar capture tool's "diff" run is also unchecked: it should shoot only the icons missing on disk, and pose the one-piece correctly. These flows break quietly, so they need end-to-end coverage that fails on any logged error.

The tutorial tests drive steps through the game's own state machine. Each one sets `GameManager.TutorialStateNo` and waits on the guide's speech with `Spoke` and `TapThrough`. The camp steps are different. They only exist once the `TutorialController` has loaded the Base scene and added the step component. So I want a shared helper for that. It logs in through `UpdateTopData`, sets the state, sends `msgChangeToTutorialScene` to the game manager's controller, and waits until a component of the wanted step type appears. I prefer this to adding the step component by hand, because the steps depend on the camp scene being there, and a hand-made step would skip the scene load I want to cover.

The camp scene the player host builds probably lacks parts these steps touch: the build block's categories, the menu fan, the header coin and diamond buttons, and the grey-scale effect on the camp camera. The host needs those parts added alongside the tests, or the steps will log errors at the first button they look up. That is also why both camp tests collect Error and Exception logs through `EngineLoop.Logged`, put them in most failure messages, and remove the handler in a `finally`.

For Koya1 I follow the player's path. The guide's opening line comes first, then a click on the Build button, then category 1, then the koya icon from `TutorialFacilityBuildBlock`. The line counts need care. In the cost explanation one line advances by itself while the long-press hint plays, so `TapThrough` should return `hitsuyou.Length - 1`. In the coin-shop talk the last line waits on the diamond gift, so that one is `coinkounyuu.Length - 1`. After that I expect diamonds to rise by exactly 10.

Then the purchase. The arrow has to sit on `GetLeastPricedButton()` before I click it, and the `DiamondPopup` has to be confirmed. Popups wire their buttons a few frames after they show, so a second helper waits for an instance with `IsShow` set and then runs 20 frames. The key edge case is timing. While the `TextPopup` notice is up, the coin total must still be unchanged. Only after it closes should it rise by 2500, with a `ShopCoin/purchase` request recorded on the server. Finally the arrow should come back to the koya icon. Koya3 gets only a thin test for now: the step comes up, some speech appears, and nothing is logged as an error.

The avatar capture test needs a file system it can own. I switch the working directory to a fresh temp folder and restore it in `finally`. The test writes empty png files for every `m_item` row except item 1071844, plus the hair file 309000002, then clicks AvatarDiff. It waits for the finish message, "書き出しが終了しました". Then 1071844's file must be non-empty and 1071001's must still be zero bytes, which proves only the missing icon was shot.

The pose checks matter because the one-piece is shot from a special setup. Mesh children 4 and 5 must be inactive. The camera's x angle must be 76.67. `jt_L_hip` must have its set local position, and the body must be nudged to x 0.02. If any of these drift, the icon comes out wrong even though the file gets written.